The orchid sway helper in the player self-test no longer builds, so the sway clips cannot be recorded. It calls members under unclear names that do not resolve to anything the helper declares: something that runs checks and records clips, something that waits after a submit, and a clip filter and duration that are read but never declared. The bark spot lookup also passes its outputs the wrong way. The seed-bank part needs an accession count that nothing provides. The self-test should compile again and keep recording the same clips, with readable names.

Today the nested helper that holds a SiteController and a WorldView places an orchid on a tree, records sway clips, optionally pops it, and then removes it. Its body reaches for this.acep to call Check, SwayClip, SwayFrame and SwayPop, calls this.aceq() after each Submit, and reads this.wanted and this.seconds. None of these are fields or methods of the helper, and the names acep and aceq say nothing about what they are. The bark lookup passes spot and facing by ref to BarkSurface.Spot. That probably disagrees with a signature that declares them out, because the locals exist only to receive results. The code cannot compile as it stands.

From how the members are used, their roles are clear enough. acep is the owning PlayerSelfTest, since Check and the Sway* recorders are its methods. So I add a public field test of type PlayerSelfTest, set the same way the controller and view are. The filter is a HashSet<string> wanted, where null means record every clip, and the float seconds sets how long each clip runs. aceq is yielded right after a Submit, so it has to be a wait for the authority to answer. I write it as Answered(). It loops while controller.Session.Pending is non-empty, with a deadline of 15 seconds measured on Time.realtimeSinceStartup, and then yields Frames(2) so the view can catch up. Using real time, not scaled time, keeps the wait honest if the test changes timeScale.

I could inline the wait at each call site, but it is used twice and the sibling helpers are being cleaned up the same way. The lights helper gets a named FrameAt and Median, and the Add seeds test uses a property on the HUD in place of a local lookup. One small named coroutine fits that pattern. The timeout matters. If the authority never answers, the loop must still end, so the test moves on and a later check fails rather than hanging the run. Answered does not itself report that the timeout was hit, so that case still needs a look if it turns out to matter. Switching ref to out also means spot and facing no longer need default values. I leave the initialisers in place because they do no harm.

The seed-bank helper needs an accession count. I add Accessioned(SiteController), which reads SeedBank["accessions"] as a JArray and returns its Count. It returns 0 when the bank or the array is missing, so a missing bank reads as empty and does not throw. Every place that builds these helpers has to set test, wanted and seconds. The callers still need a look to confirm they do, because a null test would fail on the first Check.

To verify, the project must compile. A sway run with a non-null wanted set should record only the named clips. A run with wanted null should record all of them. After the run, the orchid should be removed, so the tree is left as it was before placement, and the Answered wait should return two frames after its 15-second deadline even if no answer comes.